Several unsaved-work prompts in the main form let data slip away. Opening a plan from the recent-plans menu replaces the current plan without asking to save changes, although Open does ask. Answering Yes to "save changes?" and then cancelling the Save As dialog still lets the caller carry on as if the plan were saved. On close, unsaved results are offered for saving only when the plan is also dirty. Every path should protect unsaved plan and results work in the same way.

Right now SaveChangedPlanPrompt handles Yes by calling SaveExecutionPlan and then setting blnSaveChanges to true regardless of outcome. The comment even admits that a cancelled Save As is still treated as Yes. I'll return !mblnDirty after the save attempt instead. A plan left unsaved, whether the dialog was cancelled or the save failed, then stops the caller the same way Cancel does. This is simpler than having SaveExecutionPlan report a result, since the dirty flag already records whether the save worked.

The mnuRecentN_Click handlers call OpenPlan directly, skipping both prompts. I'll add a helper, OpenRecentPlan, that behaves the way Open is meant to. It returns if the plan prompt is refused, offers to save dirty results, clears rtxResult and resets mblnDirtyResults, then opens the plan. All four recent handlers will go through it. MESSForm_Closing nests the results prompt inside the mblnDirty check. I'll flatten it: cancel if the plan is dirty and the prompt fails, otherwise prompt for dirty results. Options are still saved either way. While I'm in this code, the Save As InitialDirectory is set to the full file path rather than its directory, so I'll fix that. The print routine's XmlTextWriter also needs closing in the catch block.

Tests should pin down four things. Cancelling on a recent-plan click leaves the edited cell unchanged and keeps the "*" in the title. Answering Yes and then cancelling the file dialog on New leaves the rows intact. Answering No afterwards still discards them. With the plan clean but new results appended, closing prompts for results, and answering No there leaves mblnDirtyResults false.